The GetParameters interop declaration on IProjectedCoordinateSystem has a marshalling attribute that claims the array's length comes from the array itself. That makes no sense and may break or confuse marshalling. The native side should simply see a fixed 16-element parameter array, with the declaration describing that clearly.

Right now the explicit implementation of IProjectedCoordinateSystem.GetParameters marks its only argument with MarshalAs LPArray, SizeParamIndex=0 and SizeConst=0x10. Parameter 0 is the parameters array itself, so the size index points back at the array it is supposed to size. The marshaller can't read an element count from an IParameter[]. Depending on how it handles that, it either fails or ignores the index, and either way the declaration is misleading. The real contract is a fixed length of 16, and SizeConst already says that. I'm dropping SizeParamIndex and keeping SizeConst=0x10, which leaves the method with a fixed-size array and nothing else.

Forward is different and stays as it is. There, SizeParamIndex=0 correctly refers to the separate Count argument. The other IProjectedCoordinateSystem declarations in the project need the same fix so they all agree, and the doc comment that mentions "SizeParamIndex 0 pointing at itself" needs rewording. A test should call GetParameters with a 16-element array and check that all entries are filled without a marshalling exception.